In the connection timer handler, every retry and follow-up wait calls the delay routine with an empty description. Whatever reads that text gets nothing to show about the pending wait. Each wait should carry a short label naming what it is for, either reconnecting ("连接") or reading the address ("读取地址").

The connection timer handler stops 连接定时器 and then branches on 串口.BytesToRead. Under 2 bytes it waits 100 ms with mode 0 when 重复 > 0. Otherwise, if radioButton标准连接 is checked, it calls 继续连接(), and if not, it waits the same way. Between 2 and 127 bytes with a good reply it sets 连接成功, and on 首次启动 it waits 50 ms with mode 3. Every other case either reconnects or waits 100 ms. Every call to 延时 passes "" as its second argument, so whatever consumes that string has nothing to report.

I'll fill in the label at each existing call site rather than derive it inside 延时 from the mode number. The mode mapping may not be one-to-one, and an explicit label is clearer. Every mode-0 retry gets "连接" and the mode-3 first-start call gets "读取地址". Delays, modes and branching stay the same. I still need to check how 延时 uses the string, whether it displays it or compares it, and whether other callers elsewhere also pass "". A check should confirm that each path raises the expected label while the timing stays unchanged.